Under Mono, deleting a row from the KTY81 data through the grid (select it, press Delete) leaves the Ra, Rb and Rc combos in a broken state. A combo can end up showing one row while its selection points at another, or at nothing, so a following calculation uses the wrong resistor values. After a deletion, each combo should keep the row it had. If its own row is the one deleted, it should move to the next row. Any other change to a combo's list should also leave the combo selected on its list's current row.

Right now the form fixes the combos only once. After ReadXml, and after the grid's data source is reset, it sets cmBRa, cmBRb and cmBRc's SelectedIndex to the Position of RaDataSource, RbDataSource and RcDataSource. Later changes to those lists get no such handling. Under Mono, any list change leaves a combo unselected, even though it still shows its item. Deleting a row from KTY81Data is the common case where this happens.

Deletion has a second, separate problem. When the deleted row sits before a list's current row, Mono moves the list's position onto the deleted row's place while the combo's items still hold that row, and the combo then can't show it. Just restoring SelectedIndex after the delete is not enough, because the failure happens during the delete itself. So I plan to handle the table's RowDeleting and RowDeleted events. On RowDeleting, for each combo, I find the deleted row's index in its BindingSource's list. I work out the index the combo should land on afterwards: one less than its Position if the deleted row came before it, otherwise the same Position. That same index then points at the next row when the combo's own row is the one being deleted. I store that target in the combo's Tag and park the list on its first row for the duration of the delete. On RowDeleted, I set SelectedIndex to the stored target, capped at Items.Count - 1 so that deleting the last row falls back to the new last row. If a list becomes empty, that cap gives -1, which leaves the combo unselected, and that is acceptable. I still need to check that nothing else in the project uses the combos' Tag.

For the general case, a single ListChanged handler on the three BindingSources sets the combo whose DataSource is the sender to that source's Position. The reset after ReadXml raises ListChanged too, so this handler makes the three explicit SelectedIndex assignments in the load code redundant, and I'll drop them rather than keep two mechanisms. The delete handlers have to be attached before ReadXml runs, next to the existing MetaDataChanged workaround.

This design assumes each combo's DataSource is its BindingSource and that the list items are DataRowView. The delete code casts on both assumptions, so that binding is worth confirming in the designer. If the deleted row can't be found in a list, the computed index equals the list's count and is never below Position, so the combo keeps its Position.

A test should go through the real path: pick Rb and Rc rows away from the default, select a grid row that lies before them, and delete it through the grid's ProcessDeleteKey. Then it should calculate with the combos' SelectedIndex values and check the result. That confirms Ra still holds the row it shows and that Rb and Rc followed their rows to their new indices.